In BullyAgentController, the line-of-sight helper names its parameter gameObject. That shadows the inherited Component.gameObject property and makes the check confusing to read. Give the parameter a name that says it is the thing being looked at, with no change in behaviour.

InLineOfSight takes a GameObject called gameObject. Inside a MonoBehaviour that hides the inherited gameObject property. So when the method compares hitInfo.transform.gameObject against gameObject, a reader has to stop and work out which one is meant. It is the parameter, so the logic is correct, but it reads like a self-comparison. The same goes for the Linecast end point, gameObject.transform.position, which a reader could take for the bully's own position. I'm renaming the parameter to target. I'm not qualifying the property with this, because the method never needs the bully's own gameObject. The rename belongs with the other naming cleanups in this pass.

Behaviour stays exactly the same. When m_useLoS is off the method returns early. Otherwise it casts from transform.position to target.transform.position and returns true only when the first collider hit belongs to the target itself. Per the existing comment, hitting a child collider of the target still counts as blocked. The rename is local to the method body. Callers pass the argument by position, so they probably need no change, but a quick check for named arguments is worthwhile. A test should confirm that a clear line returns true and a line blocked by another collider returns false.